A sync list that loses records keeps its old length in the file's entry table, so after reopening, stale records reappear and a removed item comes back. Reading a sync list whose entry is empty also goes wrong. Both should round-trip correctly.

Right now the update path writes the records and then rewrites the entry table only when DataLength is greater than Length. That is the case where the entry moved. When the list shrinks, _Length is set to the smaller size in memory, but the table on disk is never rewritten. The next load then reads the old, longer length and picks up stale 16-byte records past the real end. I want the table rewritten whenever the length differs in either direction. A move always changes the length, so it stays covered. _Length still has to be assigned before UpdateXDBF, so the written table holds the new length. An unchanged size still skips the rewrite.

The read loop bounds on (entry.Length / 16) - 1. Length is probably unsigned, so for an empty entry that subtraction likely wraps around instead of producing zero iterations. Writing the bound as i < entry.Length / 16 avoids that. Tests should check two things: after removing one record, updating, and reopening, the list has the reduced count; and a SyncList built on a zero-length entry comes back empty.